In BannerSystem, the code that picks which track banner to show uses a variable named `num` for its random roll. The name says nothing about what the value is, so the thresholds are harder to read. The same kind of unclear naming turns up elsewhere in the game scripts. The variable needs a clear name. Behaviour and probabilities must stay exactly as they are.

In the branch that picks the third track, each of the three coin and powerup cases declares its own local `num` from `UnityEngine.Random.Range(0,100)`. It then compares that value against 50, 80 or both to choose between the upgrade store, a character offer and the other options. The name `num` doesn't tell a reader that this is a random roll, so the weighting is harder to follow. I'll rename it to `rnd` in all three blocks. Each declaration sits in its own if/else branch, so the scopes are separate and nothing collides. Every comparison (`<= 50`, `<= 80`) and every branch body stays exactly the same. I'm not pulling the roll into a shared helper or hoisting it above the branches. That would change the structure, and a plain rename is the smallest readable fix.

The same clean-up goes through other scripts at the same time. Meteor's `minX` becomes `maxX`, since it is the upper bound checked against `position.x`. CoinAnimation's `num` becomes `coinsToAdd`. PlayServices' `isAchievementToReportAfterLogin` drops the misleading `is` prefix. EndlessDodge's `parms3` becomes `parms`. No test should see any difference. It's enough to check that the project compiles and the banner choices still come up as before.